On the VIP grade management form (会员等级管理2) there is no clear way to add a new membership grade. Users should be able to add a grade with an explicit "新 增" button, then type its name, discount and minimum points, and save it like any other grade.

Today the grade form only offers save, delete and close buttons beside dataGridView1, which is bound to NxDt loaded from T_JCZL_VipGrade. The test for this form works around the missing feature: it builds a DataRow itself through dt.NewRow, fills ItemArray with "钻石会员", 0.8 and 10000, and adds it to the table directly. A user has no equivalent. I plan a button4 labelled "新 增" whose handler adds NxDt.NewRow() and moves CurrentCell to the first cell of the last grid row, so the user can start typing the name. I also set AllowUserToAddRows to false, so that a blank new-row placeholder does not compete with the button and the last row is the one just added.

The test should go through the UI in the same way. It clicks button4, then for each of the first three cells of row 3 it sets CurrentCell, calls BeginEdit and writes into EditingControl.Text. After that it saves with button1. Row 3 assumes the table holds three grades before the new one, which I take from the earlier part of the test. The ID column stays empty in the new row, so the save path probably still needs a look to confirm that a null ID inserts cleanly. The test should pin down that the typed values survive the save. It also matters that the edit of the last cell is committed before the save, since the test does not move CurrentCell off it until after button1.